Dragging a window panel puts it in the wrong vertical position. The panel is shifted by a full screen height and clamped, so it sticks to an edge instead of following the pointer. Vertical dragging should track the pointer and stay within the screen, just as horizontal dragging already does.

Both the pointer-down handler and the drag handler take the parent-local point `localPos` and turn it into screen-rectangle coordinates before calling `CheckPos` with `Screen.width` and `Screen.height`. The x component adds half the screen width, so a centre-origin value maps onto the range 0 to width. The y component instead subtracts half the screen height. That puts every centre-origin y value below the 0-to-height range the clamp expects, so the clamp pins it. The grab offset `_offset` is computed from that wrong value, and the anchored position then lands near the edge and does not follow the pointer vertically.

The fix is to add half the height, mirroring x. This has to happen in both places: in the offset computation on press and in the position update during drag. If only one changes, the offset and the position disagree and the panel jumps by a screen height. I am keeping `CheckPos` and the offset logic unchanged. A test should place the pointer at the local centre and check that the result is half width and half height. It should also check that a drag with no pointer movement leaves `window.anchoredPosition` where it was.